The PatternLayout stub class is hard to read. Its local variables use triple-underscore names such as the instance-behaviour and instance-observer locals, and a backing value named after the property. In CreatePatternParser, a local holding a delegate is named as if it were a parser. Other layout stubs name the same things differently, so comparing them side by side is tiring. I want plain, consistent local names across this class that match its sibling stubs. Nothing a test can observe should change: observer notifications, delegate precedence and backing-field behaviour must all stay exactly as they are.

Every overridden member in this stub follows the same pattern. It reads InstanceObserver into a local, and if that local is non-null it builds a delegate and calls Enter with it. It then checks the user-supplied delegate, then CallBase, then falls back to the behaviour. The three AttachBackingFieldTo methods read InstanceBehavior and, only when both accessor delegates are null, CallBase is off and TryGetValue succeeds, wrap the value in one StubValueHolder shared by getter and setter. The logic is fine. The problem is the naming: ___instanceObserver, ___instanceBehavior, ___Footer, ___Header, ___IgnoresException. In CreatePatternParser the local holding CreatePatternParserString is called patternParser, which reads as a PatternParser rather than the delegate that produces one.

The fix is a pure rename. Observer locals become observer, behaviour locals become behavior, and the out value in the attach methods becomes value. The CreatePatternParser delegate local becomes hook, which says what it is, a user-supplied override. The sibling stubs I'm aligning with probably use the same vocabulary of observer, behavior, handler and hook. I'm leaving the locals that already read well alone: action for the observer delegate, callback in ActivateOptions and Format, and footerGet, headerSetString and the like in the property accessors. Touching those would only widen the change.

I considered restructuring, for example pulling the repeated observer block into a helper. That would change how the stub is laid out, and possibly which delegate is handed to Enter. The other stubs keep the same inline shape, so consistency argues against it. A rename keeps the comments about ordering and precedence accurate without editing them.

The one real hazard is the name value. In the Footer, Header and IgnoresException setters, value is the implicit setter parameter and is passed to Enter as an argument. I must not introduce a local called value there. I only rename the observer local in those setters, so the parameter stays untouched. Using value inside the AttachBackingFieldTo methods is fine because they are ordinary methods with no parameter of that name. I also need to check that no renamed local shadows a field. The field ___callBase keeps its name and is still read directly, so observer and behavior don't collide with anything.

Other layout stubs appear to be getting the same treatment in parallel, with varied old names like @__testValue and statefulStubs. I'll keep my names matching theirs. Any remaining stubs in the project still need a look so the vocabulary ends up uniform, but that doesn't affect this class compiling or behaving correctly.

Since behaviour shouldn't move at all, tests should pin down what a careless rename could break. An observer should still receive Enter with the right declaring type: PatternLayout for ActivateOptions, Format and CreatePatternParser, and LayoutSkeleton for the properties. It should also still receive the right arguments, including the setter's value and the pattern string. CreatePatternParser with CreatePatternParserString set must call that delegate even when CallBase is true. For the backing field, setting Header before any get and then reading it should return the stored value. The same goes for Footer and IgnoresException. A stub whose user has supplied only one accessor delegate should keep it, and the other should stay null.